In the order dialog, ticking or unticking a staff member for a service is sometimes silently lost. This happens when no row is selected in the services list, for example after the selection has been cleared while the staff list still shows a service's staff. Every staff tick should be stored against the service whose staff are being displayed.

When the staff list is filled for a service, the handler that stores a staff tick works out the service from `lvServices.SelectedItems[0].Tag`. If no service row is selected, that indexer throws. The empty catch swallows the exception, so the tick never reaches `_servicesStaffs`. The real problem is that the selection is the wrong source of truth: the staff list belongs to whichever service was last loaded into it. That can still be on screen after the selection is gone.

I'll store the service ID in a field when the staff list is loaded. The tick handler will then look up the matching `Service` among the `lvServices` items by that ID, rather than trusting the selection. If that service is no longer in the list, `FirstOrDefault` returns null and the existing null check returns early, which is fine. The lookup casts each `Tag` to `Service`. I still need to confirm that every row carries a non-null `Service` tag, otherwise `s.ID` would throw. A test should load staff for one service, clear the selection, tick a staff member, and check that `_servicesStaffs` for that service reflects the tick.